The generated JSON serializers for the Storage types still refer to the writer and reader as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types now live in the CALTADEX.JSON namespace, so these serializers no longer match and the project will not build until they refer to the types under that namespace.

TL_Storage_GetDocumentsRequest implements CALTADEX.JSON.ISerializer. Its Serialize method takes a CALTADEX.JSONWriter and its Deserialize method takes a CALTADEX.JSONReader. The reader and writer are probably now declared in CALTADEX.JSON, and ISerializer's members probably use those types. If so, the old fully qualified names either resolve to nothing or no longer match the interface, and the build fails.

I could add a using directive or an alias, but every other reference in these files is fully qualified, including ISerializer and ITypeResolver. So I'll keep that style and change only the two parameter types to CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The method bodies call OpenObject, CloseObject and FindObject, and those calls stay as they are.

The same edit is needed in every sibling serializer: PagedResponse, GetEntities, GetJamAreas, GetCustomers, GetDocumentsResponse, GetDeliveryPointsResponse, and any other file still using the old names. The generator that emits these files probably needs the same fix, and I should check that. A successful compile is the main check, and a round-trip test through Serialize and Deserialize would confirm the JSON output hasn't changed.